The menu tests cover only the win and game-over screens, so most of the menu goes unchecked. Nothing tests start-menu wrapping, held-key repeat, the X shortcut to Exit, the story, manual and credit pages, the difficulty menu or the several ways to quit. The win screen's expected behaviour has also changed: choosing "start screen" from either end screen should return to the start menu with the game fully reset, not quit. The tests need to pin all of this down so that regressions in navigation, music, difficulty setup or resetting get caught.

Today `MenuTests` has two cases. The win-screen test reaches `ClearUI` with `FireUntil(ui.ClearUI, 1000, true)` and steps between `StartScreenBack` and `ExitBack`. It ends on Exit and expects Z to set `EngineLoop.quit`. The game-over test checks that a held Z does not fire, that a held arrow moves only one step, and that Up followed by a fresh Z reaches `StartUI`, with one extra frame in between. Nothing checks what state the game is in once you are back at the start menu. That is the gap that matters most, because a stale player position, HP, bullet attribute, icon colour or heart row would carry into the next run.

I add two small helpers, `Highlight` and `Difficulty`, built on the existing `Active`, so the menu asserts read as names. The start-menu case checks three things: Up from Start wraps to Exit, Down wraps back, and holding Down for 14 frames lands on Manual, so held keys repeat here while the end screens step once. It also checks that X jumps to Exit and that `clip1` plays. A loop over Story, Manual and Credit opens each page with Z and closes it with X, checking `StartUI` both times. The quit paths get one test covering three routes: Exit plus Z, Escape during play, and the Exit entry on the game-over screen. That last route also has to prove a Down press alone does not quit.

The difficulty test starts on Normal and walks the four backs in both directions with left/right and up/down, including wrap-around. It asserts that the selected back turns by comparing `HardBack.transform.up` across a frame, and that X returns to the start menu. `StartGame(-2)` then shows `GameUI`, the player and the boss, and `clip2` plays. I check the boss's `bulletCount` of 32 and that attack items drop. The values belong to whichever difficulty -2 selects, which I expect is probably Easy, so I should confirm that mapping. A separate case pins the page-change delay. Z held for one frame opens the difficulty page. A tap five frames later stays there, and a tap ten frames after that starts the game.

For the win screen I no longer want `FireUntil`. I want the player to have changed state before the boss falls. So I spawn the first item and a normal boss bullet on the player with new `Play` helpers, `Spawn` and `BulletPrefab`. I tap Z and hold Left for three frames, then expect a green normal-bullet icon and "FFFFFE" hearts. `Bomb(1000, ui.ClearUI)` then taps G until the win screen shows. Going back to the start screen must restore the spawn position (-2.3, -4, 0), hp 12 and attribute 0. On the boss it must restore HP 2, attribute 0 and `canShoot` false. The icon must return to white and the hearts to "FFFFFF". A second `StartGame` with 160 frames must still show boss bullets, so a reset that leaves the boss unable to shoot again fails.

The `Step(UpArrow)` to Exit in the win test goes, since Z there now means "back to start". Quitting is covered by the dedicated quit test. I also check `clip3` on the win screen.

In the game-over test I assert the default highlight is `GameOverStartScreenBack`. I drop the extra `Frames(1)`, so `StartUI` has to be active right after the Z tap. I add reset checks for the heart row, player hp and the boss's HP against `StartHP`.